When a document is handed to the Taro word processor for translation, the add-in waits for the output file's timestamp to change. If the user closes the word processor without saving, or cancels from the batch translator, nothing ends the wait and the translation hangs for good. A cancelled translation also leaves the reported total size at 0 for every later document in the same session. Translations should end promptly and report failure when cancelled or when the word processor exits without writing. Each new document should report its sizes normally. Registry handles opened during setup should also be released.

Today, once the Taro process is started with the add-in macro and the destination file, TaroTimer is started and a tight loop polls File.GetLastWriteTime(m_strDestFile) until it differs from LastWriteTime. Only then does it set m_bDone and call Done(1). Nothing else breaks the loop. IsCancel is never consulted there. The loop also blocks the thread, so anything the timer does on its ticks probably cannot run until the loop ends, which is why the example host had to pump a dispatcher frame for a second. If the word processor exits without saving, the timestamp never changes and the call never returns.

My plan is to put the wait inside the same block that creates and starts the process, so the loop can use the process object p. On each pass I read p.HasExited before reading the timestamp. That order matters: a file written just before exit is still seen as success, and an exit observed first only counts as failure if the timestamp has still not moved on that same pass. After the timestamp check, I call IsCancel(). If it reports a cancel, I call Canceled(). On either a cancel or an exit, I set m_bDone and call Done(0). TaroTimer is started right before the loop and stopped after it, so it no longer keeps running once the wait is over. I am keeping the polling inside this method rather than relying on the timer tick, because the tick evidently cannot interrupt a blocked loop. The example host can then drop its dispatcher pump and its noisy IsCancel logging.

Canceled() sets totalsize to 0, and nothing resets it afterwards, so I set totalsize = 2 at the start of each translation and update its comment to match. Separately, the registry key cr used to find the Taro executable is never closed, so I close it once the path is built. Tests should cover three cases. A progress object whose IsCancel reports a cancel should end with Done(0). Closing the word processor unsaved should end with Done(0), not hang. A translation after a cancelled one should report a total size of 2 again.